The filament gauge in the printer info panel lights too many segments. It adds half a segment before rounding, so 700 of 1000 lights 8 and 320 of 1000 lights 4. It should round remains/total in tenths to the nearest segment, so these light 7 and 3.

Today materialRemainScale is computed as remains times ten divided by totalLength, plus 0.5, and the sum goes into Convert.ToInt32. Convert.ToInt32 already rounds to nearest with ties to even. Adding 0.5 first therefore biases every reading up by half a segment. The existing comment admits this: 320/1000 becomes 3.7 and lights 4, and 500/1000 becomes 5.5 and lights 6. The fix is to drop the +0.5 and let Convert.ToInt32 do the rounding alone. I keep Convert.ToInt32 rather than switching to Math.Floor or Math.Ceiling, because nearest rounding is what the gauge should show. The comment needs rewording to match: 3.2 lights 3, and 500 lights 5. The above-10 clamp stays as it is.

For edge cases: an exact tie such as 0.5 now goes to even, and a zero length still lights 0. The test sets remains to 700 and then 320 against 1000, and these expectations should become 7 and 3. The length=0 case still expects 0.